The transition renderer has several faults. A caption or animated title appears one second late and disappears on time, so a caption set to start at 3 for 2 seconds is visible only during second 4. A transition with no back image crashes. Constructing it can hang forever when reading the background size fails for reasons other than a busy bitmap. It also leaks image handles each frame and disposes the transition bitmap while it is still needed. I want items to show for their full configured window, with no hangs, and images released properly during long renders.

The caption and animation-title checks compare the current whole second, istartcurrentms / 1000, against the item's start with a strict greater-than and against start plus duration with a strict less-than. Because both bounds are exclusive, an item configured for start 3 and duration 2 shows only while the clock is in second 4. The first second of every item is lost, and an item with duration 1 never shows at all. The fix is to make the start bound inclusive and keep the end bound exclusive. Then the same item covers seconds 3 and 4, which is 3000 to 4999 ms, and its length matches i_duration_in_seconds. I'll apply this to both the List_Animation_Titles loop and the caption loop, since the comment says they share the same timing, and rewrite both comments to describe the new bounds.

In the step that rebuilds _transition, the code disposes the old bitmap and then clones _back unconditionally. When there is no back image, that clone throws a NullReferenceException. The dissolve loop copies front pixels over a base image, so cloning _front when _back is null gives a sensible starting frame. I'll write this as _back ?? _front and keep the surrounding logic as it is. I should still check the branch above that reads _back.Width for the client rectangle, because it probably depends on a condition that guarantees _back there, and I haven't confirmed that.

Both constructors read the background size inside while (true) with a bare catch that sleeps a second and retries. The only failure worth waiting out is GDI+ reporting that the bitmap is in use elsewhere, which surfaces as InvalidOperationException. Every other failure, such as a disposed or invalid image, currently spins forever, so the constructor never returns and nothing reports the error. Narrowing the catch to InvalidOperationException keeps the retry for contention and lets other exceptions propagate to the caller. I could also add a retry limit, but that would change behaviour for the legitimate contention case, and the real problem is catching everything. The same code appears in two constructors, so both need the change.

On resources, imgsmall is loaded with Image.FromFile(STmpFileName) and never released. That holds a file lock on the temp file and leaks a GDI handle each frame. It appears unused after loading, so I'll dispose it right away rather than remove the call, since I haven't confirmed the load isn't there to validate the file. Inside the animation loop, imgtmp is drawn with g.DrawImage and then abandoned, so I'll dispose it right after the draw. I need to check how imgtmp is produced. If it is a shared instance held by anpng rather than a fresh copy per frame, disposing it would break later frames.

At the end of the frame, the code disposes _transition just before iFrame++. The bitmap is probably still painted or handed on after this point, so using it after disposal risks "parameter is not valid" errors. The next Step already disposes it before re-cloning, so this extra disposal adds nothing and should go.

Tests should check that an item with start 3 and duration 2 is drawn at 3000 ms and at 4999 ms and not at 2999 or 5000 ms, and that duration 1 now draws. A transition with a null back image should step without throwing. A constructor given a background whose size read throws something other than InvalidOperationException should fail fast. A long render should show a stable handle count and leave the temp file unlocked.